The enum that picks the AES block mode for OpenStore is called CipherMode2. That name reads like an accidental duplicate of the framework's CipherMode and hides what the parameter means. Give it a descriptive name across the codebase, with no change in behaviour.

Today OpenStore takes a CipherMode2 plus a Compression. When the Compression is anything other than Value1, it returns a PlainCipher. Otherwise it maps Value0 to ECB and Value2 to CFB, and anything else falls through to CBC, then builds an AesCipher from the given key or the session password. The awkward part is that the mapping line sits CipherMode2 right next to System.Security.Cryptography's CipherMode. Someone reading it can easily confuse the two or think one duplicates the other. Renaming the enum to BlockCipherMode makes it clear that it names the block-chaining choice.

This is a pure rename. The members Value0, Value1 and Value2 stay as they are, so the mapping and the stored data do not change. Every place that names the enum has to be updated: the enum declaration, the IImageStore interface, and the callers in the record mappers, the flags code and the forms code. Other references probably exist too and need a search. A build is the main check. A test confirming that Value0 still yields ECB and that non-Value1 compression still yields PlainCipher would confirm nothing shifted.